Loading tuning data fails with "Thermal tuning samples have inconsistent lengths." whenever any non-thermal phase differs in length from the first phase, even when all thermal phases agree. Only thermal phase lengths should be checked. Separately, the tick generator's runaway-increment guard should trigger at a smaller magnitude.

Right now the length check runs over the whole `phaselist` and compares each entry's `tValues.Count` with `phaselist.First()`. The error message and the `thermalPhases` filter just above it show the check is meant for thermal phases only. So a project that mixes thermal samples with other phase types of different lengths is rejected for no reason. I am pointing the `All` and `First` calls at `thermalPhases` and updating the comment to match. I keep the check itself rather than adding a separate grouping, because the filtered list already exists.

Edge case: if no thermal phases exist, `thermalPhases` is empty and `All` returns true without ever calling `First`, so nothing throws. That matches the comment's intent. I still need to confirm `thermalPhases` is assigned on every path that reaches the check, not only inside the branch I can see.

Tests should cover three cases. Mixed phases with differing non-thermal lengths must pass. Thermal phases with unequal lengths must still throw. An input with no thermal phases must not throw.

In the tick code I am lowering the `Math.Abs(fndIncr)` limit from 25 to 20. The loop is then declared non-terminating earlier. A test could assert that an increment of magnitude 20 throws `InvalidOperationException`.